In the Pba partition/file-type enum, FTL, RawNAND, FsFile and every member after them are numbered wrongly, so their values probably clash with or shift away from other entries. These values should follow on directly after User_Configurable_Data_Partition_UCLA, while the long-name aliases such as MainPSDataFile stay usable.

In C#, an enum member with no explicit value gets the previous member's value plus one. Today the long-name aliases MainPSDataFile, SecDataFile, TunerXPCode, CodePlugDataFile and ClearListPartition sit right after User_Configurable_Data_Partition_UCLA, and the last of them is set to UCL. So FTL gets UCL + 1 instead of UCLA + 1, and RawNAND, FsFile and everything after them are shifted too. Those numbers probably overlap with values that already exist. Because this namespace is about communication, the values likely matter wherever they are sent or compared, so I want FTL to return to its sequential position.

I could give FTL an explicit value. It is cleaner, though, to move the five aliases to the end of the enum, after UPDATE_FILE_TYPE_CPS_FILE. No member follows them there, so they cannot affect implicit numbering, and they still equal PSDT, SEC, TUN, CPG and UCL. I will add a comment saying they are the long names for those partitions. Sw = SW sits before EXT in the same way, so EXT takes its value from SW. That probably needs a separate look.

A test should check three things: FTL equals User_Configurable_Data_Partition_UCLA + 1; each alias still equals its short name; and no two non-alias members share a value.